The test helper that picks a raised target of a given kind (croc or bunny), alone in its hat, can return a target whose own collider is off. It only checks that the hat has exactly one enabled collider, so a tap may hit another object. It should only return targets that a tap actually reaches.

Today `Raised(croc)` scans every `Target_WAM` for one that is active and of the requested kind. It then requires that `myHat.HatContents` holds exactly one item with an enabled `BoxCollider2D`. It never checks that the enabled item is the candidate itself. An active croc whose collider is disabled can share a hat with one enabled object and still pass. The tests then tap it, and the tap lands on the other object instead. The doc comment says a tap reaches the topmost target, so the helper should pick a target that is tappable in its own right.

The smallest fix is to also require `t.GetComponent<BoxCollider2D>().enabled` on the candidate. Combined with the count of one, this means the candidate is the only tappable thing in its hat. I keep the hat-count condition, because it still rules out hats with several enabled targets. No other code needs to change for this. Tests that use `Raised` should now fail clearly when no such target exists, rather than tapping the wrong object.